When a segment is traced across the rotated grid, the list of cells it passes through is often wrong. Depending on the direction, the walk stops early: after stepping north it only looks east, and after stepping west it never looks north, so the remaining cells are missing. Near a corner where two sides meet, the walk can also step into the wrong neighbour. The planner should return every cell the segment crosses, in order and without repeats, for any direction. Infill paths built from this list are otherwise incomplete.

Right now the walk through cells starts with all four sides of the first cell (10, 12, 23, 30). It tests them in that order and moves through the first one that the segment intersects. After that, it looks up a fixed follow-up list for the side just crossed: SidesAfterSouth, SidesAfterWest, SidesAfterNorth or SidesAfterEast. These lists are meant to leave out only the side shared with the previous cell, but they leave out much more. After north only side 30 is tested. After west, 23 is never tested. A segment heading north-west therefore stops after a step or two. The "first hit wins" rule has a second flaw: when the segment passes close to a corner, the intersection test can report both adjacent sides, and the walk may leave through the one the segment actually meets later.

The root cause is that the order of the sides, not the geometry, decides the exit. A straight segment moves monotonically relative to each of the two families of grid lines. It can only leave a cell through one of the two sides that face its direction of travel. I can decide those two sides once, before the loop, from the segment's delta. I take dx and dy from StartPoint to EndPoint, project them with slopeY/incrementsY and slopeX/incrementsX, and the sign picks 10 or 23 for one family and 30 or 12 for the other. The backward sides are never tested, so the walk cannot step back and no cell is added twice.

Among the two candidate sides, I take the intersection nearest to StartPoint. Manhattan distance is enough because only the ordering along one line matters. This fixes the corner ambiguity without any tolerance tuning. I could patch the four lookup arrays instead, but the order-dependent first-hit problem would stay. A fixed pair per segment is also simpler. The corner indices can come straight from the side code, side / 10 and side % 10. That collapses the four near-identical branches into one call to PathSegment.TryToGetIntersectPoint, and the static arrays go away.

Edge cases: if the projected value is exactly zero, the segment runs parallel to that family. It falls to 23 or 12, and that side should then never intersect. If the segment passes exactly through a grid corner, both sides tie. The strict comparison keeps the first one, the 10/23 side. The next cell should still see the segment at its own corner, but whether TryToGetIntersectPoint reliably reports a hit at an endpoint still needs checking. The sign test assumes the slope and increment fields mean what I think in terms of orientation. If incrementsX or incrementsY can be negative, the division handles that. I should confirm how ConvertToNextTriangle maps each side code. Nothing outside this method should need to change.

Tests should cover segments in all four diagonal directions that cross several lines of both families. Each should check the exact sequence of cells, with no missing or duplicate entries. The north-then-east and west-then-north walks that stopped early need their own cases. I also want a segment that passes just beside a corner, to check that the nearer side is chosen, and one parallel to each family.